In the beam reinforcement module, bottom bar division has a problem. If the bottom leg A on the main bars page is changed more than once, and the first segment is then typed into the bottom division grid, the typed value can be lost. Going to another page and coming back to the division page brings it back to defaults. The typed segment should survive page switches no matter how often the leg was edited before. The generated bottom internal main bars should use it as the first segment, with the rest running to the bar's end.

The division page works from state that depends on the main bars page. Enabling chkBottomBarDivision and typing into dgvBottomDivision sets the segments. Editing edBotA on userControlBarsMain and leaving the box changes the bar geometry the division is based on. My guess is that showing the division page again rebuilds the grid from leg-dependent defaults when it finds the leg has changed. The check that decides whether the user's segments still apply probably compares against a stale leg value, so a second leg change followed by an edit makes the page throw the edit away. I still need to confirm where that decision sits in the page code.

What matters is the order of actions, so I want a regression test that reproduces it through the real extension, not a unit test on some helper. I load beam-rc-robot and set both span lengths to 8.0 so the result is predictable. Then I drive the UI the way a user would. I switch pages with SelectPage and type leg A as 0.2 and then 0.3, firing OnLeave each time. I type 10.0 into the first grid cell and fire OnCellEndEdit. Finally I go to BarsMain and back to BarDivision. The fields and methods are private, so I reach them by reflection with instance, public and non-public binding flags. It is brittle, but it matches how the other tests here reach into the extension.

Typing the leg only once would not catch the bug, because the value has to go stale after the first change. Page switching is part of the scenario too, since the loss happens when the page is shown again and not when the grid is edited.

The test should pin the generated reinforcement, not the grid contents. I filter bars of subtype BST_LONG_MAIN_INTERNAL and expect six. Three of them should have their segments' first components summing to 10.0 within 1e-6. That shows the typed value reached those bars, with the second segment running to the bar's end. If the edit were dropped, the defaults would produce different segment values and the count of three would fail.